The entity class for table TbOpr_NotaFiscalPropria, along with several sibling domain entity files, carries a pile of using directives it no longer needs. They cover utils, validation, API, banking, processo fiscal and compra namespaces. This clutters the file and ties the domain layer to assemblies it shouldn't reference. Clean the imports so each file declares only what it actually uses, with no behaviour change.

The file maps TbOpr_NotaFiscalPropria and currently imports eleven namespaces it seems not to touch. These include PelnoDex.Utils and its Helpers and Helpers.Validator, Veltatec.Base.Util with its Validation.Validate and DependencyInjection, Veltatec.Base.Api, the Bancos and Fiscal.ProcessoFiscal entities, NotaFiscal.Compra, and PelnoDex.Domain.Enum.Operacao. These are probably leftovers from copy-paste between entity files. They drag utility and API dependencies into a pure domain class, and there is a risk of ambiguous type names. I'm only trimming the using block. I keep System.Linq.Expressions, the data-framework attributes, manager, SqlCommand and Criteria namespaces, Enums.NotaFiscal, the Pessoa, Generic, Upload and Tabelas entities, and System.Data, since the class body likely relies on them.

The same sweep applies to the sibling entities: servico propria, fornecedor, transporte, gas, recebimento and pagamento. Each one drops its own dead imports. Before removing each directive I need to confirm that no type, extension method or attribute from that namespace is still referenced. Extension methods from the Utils helpers are the easy ones to miss. The real test is that the solution still compiles without new warnings. No runtime behaviour or mapping should change.